When dispenser settings are saved in the service UI with several dispensers configured, nothing lets the user say which of them actually dispense colour. Saving simply reports success, and the colour-dispenser set stays whatever the on-page bookkeeping produced. Saving in multi-dispenser mode should let the user tick the colour-dispensing dispensers from a list. Confirming should store exactly the ticked ones as the colour-dispenser list. Closing the list without confirming should leave the current set untouched. Single-dispenser setups should save as they do now, with no extra step.

Today `SaveConfig` in `DispenserConfigManage` has an empty body and returns true. The only place `drivermanagecontroller.ColorDispensers` is written on this page is the refresh path. There, each dispenser in `dispensers` whose `DispenserState` is not "2" is appended with a trailing comma, and the comma is trimmed, so A(1), B(2), C(3) gives "A,C". That derives the colour set purely from active versus removed state. With several dispensers, nothing separates "in use" from "dispenses colour", and save is the natural moment to ask.

My plan is to do this in `SaveConfig` itself. When `drivermanagecontroller.MultiDispenser` is true, I open a modal list window built over the controller, owned by `Window.GetWindow(this)` so it centres and blocks correctly. Only when `ShowDialog()` returns true do I rebuild `ColorDispensers`. The new value is the `DispenserCode` of every entry in `ConfigHelper.DriverAllDispenserInfos` whose `IsSelected` is set, joined with commas. `string.Join` gives no trailing comma, so the format matches the "A,C" shape the refresh path produces. A false or null dialog result leaves the set as it is, which is what closing the list should mean. `SaveConfig` still returns true in every case, because cancelling the picker is not a failed save.

I could instead add a column of checkboxes to `dgDispenserGroup` and fold the choice into the refresh path. But that grid already carries the active, removed and default states through "1", "2" and "3". Putting a fourth meaning there would tangle with the default checkbox logic and the integrated-mode resets, which rewrite "2" to "1". A separate choice at save time keeps those rules alone. I read the selection from `ConfigHelper.DriverAllDispenserInfos` rather than the page's `dispensers` field. That is the shared list the picker probably binds to, and the default-dispenser code already reads it.

The type name also needs attention. Every use of `DispenserInfo` on this page now has to be written as `Manage.DispenserInfo`. This covers the field, the loops, the casts of `SelectedItem` and the `FindAll`/`Find` results. Another type of that name is probably reachable from this namespace now, so the bare name would be ambiguous. Other pages in the same namespace are doing the same with `BasePrintInfo` and the driver-model `CanisterInfo`, so it fits. `System.Linq` is needed for `Where`/`Select`. I still need to check that `IsSelected` exists on `Manage.DispenserInfo` and is what the picker toggles.

There are edge cases to think through. In single-dispenser mode no window opens, and the set is whatever the page last computed. If the user confirms with nothing ticked, the join yields an empty string. I should check whether the picker prevents that or whether downstream code can cope with an empty `ColorDispensers`. The picker may also list removed (state "2") dispensers if it shows the whole list. The order of codes follows `DriverAllDispenserInfos`, not tick order. I should also confirm whether a later refresh overwrites the chosen set with the active-state rule, since that path still assigns `ColorDispensers`.

A test should cover several cases. With multi off, `SaveConfig` returns true, shows no window, and leaves `ColorDispensers` unchanged. With multi on and the dialog cancelled, the value is unchanged. With A and C ticked and confirmed, the value is exactly "A,C", with no trailing comma and in list order. And `SaveConfig` returns true in every case.